YTMAVG keeps its running total in a variable named term_1M. The name suggests a one-month term value, but the method averages any number of consecutive rows for any term column. The variable should have a name that says what it holds, so readers don't misread the method.

YTMAVG sums the decimal values of strCompanyTerm over `duration` rows starting at startIndex. It then divides by duration and returns the result. The accumulator is called term_1M, which implies a fixed one-month tenor, yet callers pass arbitrary durations and column names. The comment already explains that startIndex 2 with duration 3 averages rows 2, 3 and 4. I'm renaming the variable to sum. I'm keeping the single variable reused for the quotient instead of adding a separate average variable, so the method stays as small as it is now. Nearby files are getting the same kind of cleanup, replacing names like num, s1 and offset1 with descriptive ones.

Behaviour must not change. A duration of zero still throws DivideByZeroException, as the comment warns. A DBNull cell still fails the cast. The loop bounds stay the same. No callers are affected because the variable is local. A test should confirm that the average over a known window is identical before and after, and that both documented exceptions still occur.